The task-list provider hooks into the document's parse results through members whose names are unreadable glyph strings. It uses them for the parse-complete event, the compiled unit on the event args and on the document, and the host that gives the project file name. That makes the subscribe and unsubscribe logic hard to review. These members should have descriptive names everywhere they are used, and behaviour should not change.

Today the provider attaches OnParseCompleted to document.ᇄ when it has a document. If HasCompileResult is already true, it calls RefreshTasks with document.ݚ right away. On cleanup it detaches from the same event and nulls the document. The handler passes args.ݚ to CommandRouter.ju. Task creation reads the project file name through document.__na40d2c8827daada3a854d3f2. None of these names says what it is, so it is easy to miss that the -= in cleanup pairs with the += in setup. The comment there says that pairing is what stops the parse source from keeping the provider alive.

I am giving these members plain names: Parsed for the event, CompilationUnit on the event args, Unit for the document's current tree, and Host for the owner of ProjectFileName. This is a rename only, so every consumer has to move with it. That includes the editor filter that updates markers, the background code-block language, and the completion code, plus probably other places I still need to check. Since these are member renames, the build should flag anything I miss. Some unclear names stay as they are for now, such as ju, ቑ, ለ, ष and ᆯ, so the change stays focused. A test should confirm three things: the provider still gets parse events, it rebuilds tasks at once when a result already exists, and it stops receiving events after close.